The command runner's "call", "enter" and "exit" commands fire their method or trigger outside any frame and only then run a frame. The game's behaviour should match real play, where clicks and trigger callbacks happen during a frame. Scripted runs and tests depend on that ordering.

Today the "call" case runs Call on the found object straight away and then calls Host.Frame(Step). The "enter" and "exit" cases work the same way with Host.Trigger. The handler runs between frames, so anything it starts is probably seen out of order by the frame that follows: a coroutine, a Destroy, an instantiated walker or a scene load. I want the handler to run as part of the frame itself.

I'll give Host.Frame a second argument, an action to invoke inside that frame. Its own body needs to change to support it, but its other callers do not. I resolve the objects with Find before the frame, so a lookup still reflects the state when the command is read. Only the invocation moves into the lambda, and the lambda captures words.

A test should check that "enter CarEntrance PlayerFPS(Clone)" shows EnterExitBtn. A "call MAIN ChangeCamera" followed by a short wait should place DriverCamera at DriverPoint.